Every caller that builds a client packet from raw bytes has to remember to call Read() on it and to log a warning when the read fails. This is repeated in the game-side handler and in the internal session, and it is easy to forget. Creating a packet should hand back only packets that have been read successfully, with that failure logged in one place.

Right now Create looks up the constructor by the key it builds from Body[0] and the following ushort. It returns null with a debug log when the opcode is unknown, and otherwise it returns an unread packet. Both callers then call Read() themselves and each logs the same "Invalid {0} from session {1}" warning. I want Create to call Read() and return the packet only when Read() succeeds. Otherwise it logs that warning and returns null, so callers only need to check for null. The warning needs the session id, and the table has no session, so I'll pass SessionID in as a uint. I could pass the session object itself, but the two callers use different session types, and a plain id keeps the table free of them.

Once Create does the read, the static handler and InternalSession.HandleBuffer become simple null checks. InternalHandlerStore.CreatePacket also has to forward the id. One thing I'm not handling: a packet whose Read() fails is simply discarded in Create and never disposed, so that still needs a look. Tests should cover three cases. A body shorter than 3 bytes returns null. An unknown opcode returns null with the debug log. A packet whose Read() fails returns null and logs the warning with the given session id.